When a test harness closes and disposes the main form, the dialogs that form keeps in its fields, and the dialogs those keep, are left for the finalizer. Under Mono their tool strips are then laid out off the UI thread and fail. Every dialog reachable this way should be disposed when the harness is disposed.

Right now the harness's Dispose closes Form and disposes it if it is not already disposed, then stops _watcher. Any Form instances held in the main form's instance fields, such as a repair order dialog that is probably kept open and reused, stay undisposed. Their finalizers run later on another thread, and Mono lays out their tool strips there, which fails. The new tests open more dialogs, so this likely comes up more often.

Disposing only the main form is not enough, so I'll reflect over the public and non-public instance fields of the main form and recurse into each Form I find, disposing the inner dialogs first and then the dialog itself. A HashSet seeded with the main form stops cycles and back references from disposing anything twice or recursing forever. Null fields and fields that are not forms are skipped. I'll call this after Form.Close() and before Form.Dispose(). A test run under Mono should finish without errors from finalizer threads.